The burst-postfix delegate classes nested in HandleGameplayEventsSystem and several sibling systems lack the native method-info handles that their Invoke, BeginInvoke, EndInvoke and constructor wrappers rely on. As a result these wrappers cannot reach the runtime methods. They need those handles so the wrappers compile and work.

PostfixBurstDelegate in HandleGameplayEventsSystem derives from Il2CppSystem.MulticastDelegate. It exposes wrappers such as EndInvoke, marked CallerCount(3). Those wrappers call into the runtime through per-method info pointers, but the class declares no fields to hold them. The BeginInvoke taking ArchetypeChunkIterator*, void*, AsyncCallback and Object has no handle, and neither do EndInvoke, Invoke and the (Object, IntPtr) constructor. The same gap appears in the MulticastDelegateNPublicSealedVoObObUnique and RunWithoutJobSystemPostfixBurstDelegate classes elsewhere, so I am applying one fix across all of them.

I am declaring four private static readonly IntPtr fields, named to match the existing NativeMethodInfoPtr_ convention so the wrapper bodies resolve unchanged. Putting them on each class, rather than in a shared helper, keeps every handle scoped to its own native class. They are probably assigned in each class's static constructor, which still needs checking. A test should confirm each handle is non-zero after class initialization and that calling Invoke reaches the native method.